The catch handlers in the home page view model that should report an unreadable image no longer refer unambiguously to the standard file-not-found exception. This probably breaks the build, or lets a missing-file error escape. When a source image is missing, the user should again see the "image cannot be read" message instead of a crash.

In three places this view model copies image files with File.Copy and Path.Combine, including into model.TempPrinterImageLocation. Each place catches FileNotFoundException by its short name and calls userInteractionService.ShowErrorMessage with ManageFilesViewLoc.ImageCannotBeRead. The code uses File and Path unqualified, so System.IO is imported. The short exception name therefore probably now clashes with a type of the same name from another imported namespace. That either makes the name ambiguous, or binds it to a type that File.Copy never throws, so the handler would silently stop working. Which of the two it is still needs a look.

I could alias or drop the conflicting using directive, but that might change how other names in the file resolve. Writing System.IO.FileNotFoundException at the three catch sites is the narrowest fix, and it leaves the handler bodies alone. I keep the scope as it is: a missing directory raises DirectoryNotFoundException, which is not a subclass and stays uncaught. A test should check that copying a missing source image shows the ImageCannotBeRead message rather than throwing.